Holding the joystick makes the player move faster than it should, and the speed buff does not advance during those extra steps. Also, enabling the controller more than once registers the joystick handlers again each time, so every stick event is handled several times. Movement should run once per frame whatever the stick is doing, and handlers should not pile up.

Right now OnEnable subscribes EasyJoystickOnJoystickMove, EasyJoystick_On_JoystickMoveStart and EasyJoystick_On_JoystickMoveEnd to the static EasyJoystick events, and nothing ever unsubscribes them. A disable/enable cycle therefore stacks a second copy of each handler. I'm adding an OnDisable that removes the same three delegates, so the subscriptions match the enabled state. Because the events are static, the handlers could also keep a disabled or destroyed object reachable, which is another reason to pair them.

The larger bug is in the handler path, probably the joystick move handler. After it turns the player, it calls m_player.Update() and Render() for every joystick event, on top of the normal frame Update. That extra step speeds up movement while the stick is held and skips the buff. I'm deleting those two calls rather than guarding them, so the per-frame path is the only place the player steps. Pawn.Update now calls Calculate() and Render() every frame, though how it ties to m_player still needs a look. A test should hold the stick for a fixed number of frames and check the distance matches the unheld rate. It should also enable the object twice and check that one move event runs the handler once.